The graphics code has small readability snags. It builds white as a raw RGB triple where a named colour would read more clearly. It casts both operands of the aspect-ratio division when one cast is enough. The draw-count getter uses a throwaway variable name. The wanted result is cleaner, self-describing code with identical behaviour.

The projection setup divides `(float)SCREEN_WIDTH / (float)SCREEN_HEIGHT`. Casting the left operand alone already makes the division floating-point, so the second cast is noise. The aspect ratio stays the same: 0.6 in portrait and about 1.67 in landscape, as the comment says. The 1×1 tint pixel is filled with `new Color(255, 255, 255)`. That has the same RGB as `Color.White`, and probably the same value overall if the three-argument constructor defaults alpha to opaque. That default is worth confirming. The named constant also says "white pixel for tinting" directly.

The particle code sets `new Color(255, 255, 255, 255)`, which is exactly opaque white. That spot gets the same change so the two places match. In the counter reset, `temp` becomes `draws`. The behaviour is unchanged: it reads `m_Draws`, sets it to zero and returns the old value. None of this should change rendering. A sensible check is that the projection matrix and the pixel's colour come out equal before and after, and that the draw counter still returns its count and resets to zero.